The application's code still lives under the old `MinStockPrinting` namespace, but the project is now called Seltarex. The `kontrola_bonova` form is spread over several partial-class files. Each file declares the old namespace, and each pulls its toolbar and grid icons through `global::MinStockPrinting.Properties.Resources`. The code should use the product's current name, Seltarex, consistently. That matters because partial classes and the generated resources class must agree on one namespace, or the form stops compiling. The form must look and behave exactly as it does now.

Right now this designer file for `kontrola_bonova` opens with `namespace MinStockPrinting`. Every image it assigns is fully qualified as `global::MinStockPrinting.Properties.Resources.X`. That covers the search, refresh, date-picker, top-100 and combo toolbar buttons on both the Ponisteni and Storno tabs. It also covers the `Item_16x` and `qrcode_row` image columns in the related grids.

The need is a rename of the root namespace to `Seltarex`. The form is a partial class split over several files, and all of them have to sit in the same namespace. If one file moves and another does not, the compiler sees two different `kontrola_bonova` types. The designer references also use the `global::` prefix, so they bind to the exact namespace path of the generated resources class. Once that class moves to `Seltarex.Properties`, every `global::MinStockPrinting...` reference fails to resolve. So in this file the namespace line and every resource reference have to change together.

One shortcut would be to drop the namespace from the references and rely on `Properties.Resources` resolving relative to the enclosing namespace. I won't do that: this is designer code, and the designer regenerates it in its own fully qualified form. Adding a `using` alias back to the old name would also be half a rename. The clean approach is a mechanical substitution to `global::Seltarex.Properties.Resources.*`, keeping the same resource member names. That keeps the designer happy and leaves nothing pointing at the old name.

Nothing else in this file should move. The property names (`VSO_Search_16x`, `Refresh_16x`, `DatePicker_16x`, `TopOf2Rows_16x`, `ComboBox_16x_24`, `Item_16x`, `qrcode_row`), the sizes, transparent colours and the `resources.GetObject` lookups for cell-style null values all stay as they are. The `resources.GetObject` calls probably go through a `ComponentResourceManager` keyed on the form's type. Once the type's full name changes, the embedded `.resx` manifest name has to follow. That usually happens on its own when the root namespace in the project changes, but it still needs a check so those lookups don't throw `MissingManifestResourceException` at runtime.

Beyond this file, the other partial files of `kontrola_bonova` get the same treatment: their namespace lines plus the `Item_16x`, `qrcode_row`, `Next_16x`, `CheckboxFieldColumnUncheck_16x` and toolbar icon references. The project's root and default namespace, `Properties/Resources.Designer.cs` and `Settings.Designer.cs` have to move too, along with `Program.cs` and every other form. Any string-based resource lookups or reflection that spell out "MinStockPrinting" also need a search. Whether the assembly name changes is a separate decision that still needs a look.

For verification, the main check is that the solution builds with no remaining `MinStockPrinting` identifiers. Beyond that, `kontrola_bonova` should open without a resource exception, and each tab should show its toolbar icons and grid image columns. A small smoke test could instantiate the form and assert that the `Image` properties of a few buttons, such as `toolBtnSearchPonisteni` and `image_dg_storno`, are non-null. That would catch any resource-manager naming mismatch.